Finding the project that a model belongs to is only possible through the full database operation class, and the SQL it uses is private. Code that works with the shared operation base, or needs the lookup as an embedded subquery against a model id column, cannot reach it. I want the model-to-project lookup available at the base level, with the same results as today.

Today the private static helper GetProjectIdByModelIdSql and the public GetProjectIdsForModelIds live in SqlDatabaseOperation. The method runs one ExecuteScalar per model id, each with a BigInt @modelId parameter. It skips results that are null or DBNull, so models with no project, or ids that match no model, are left out. It does not remove duplicates, so two models in the same project give that project twice. I am moving both into SqlDatabaseOperationBase, since all they need is CreateCommand. I am also making the SQL builder public, because the fragment works just as well with a column name in place of a parameter, as a correlated subquery. Copying the code into each place that needs it would let the two drift apart.

The logic moves unchanged: the same loop, the same null handling, the same order of results. I am not turning the loop into a batched IN query, because that would change the order and the duplicate behaviour callers may depend on. SqlDatabaseOperation probably derives from the base, so existing callers should still resolve, but I still need to check that. I am also adding a small static SqlCommandWrapper that runs a function on a command and disposes the command afterwards, even if the function throws. Tests should cover these cases: a model without a project is skipped, an unknown id is skipped, shared projects are repeated in input order, and the wrapper disposes the command when the procedure throws.